Two chunked voxel grid classes each carry their own copy of the same chunk logic: computing a chunk key from a position, finding the existing chunks that meet a box, converting a position into a chunk's local coordinates with clamping, and pasting one matrix into the grid. A fixed-size grid repeats the paste loop too, with an extra bounds rule. These copies can drift apart, and a fix made to one can miss the others. The code should have one shared definition of this behaviour, and every grid should keep behaving exactly as it does now.

This file's sampled chunked grid defines ChunkKey by floor-dividing each axis by ChunkSize. BaseChunks turns Min and Max−1 into chunk keys and returns a materialised array of the Chunk.Keys that fall inside that key range. BaseBlock subtracts chunk*ChunkSize and clamps each axis to 0..ChunkSize. Set(IMatrix3D, Pos, EmptyAsRemove) walks the operator's cells z, y, x from 0 to Size−1 and writes each cell through the indexer, unless the cell is default and EmptyAsRemove is false. The plain chunked grid has the same four bodies, almost character for character. The fixed grid has the same paste loop, plus a skip for positions that fail IndexValid when Tiling is off. The duplication is the problem here, not wrong behaviour.

My plan is to add internal static helpers to the shared Extension class. ChunkKey(x, y, z, ChunkSize) will use Num.Extension.Divide. ChunksMeeting(keys, ChunkSize, Min, Max) will keep the ToArray so callers still get a snapshot rather than a lazy query over a dictionary they might mutate. InChunk will do the clamped local conversion. Paste will be an extension on IMatrix3DInf<T> with an optional inside predicate. The predicate lets the fixed grid pass Tiling || IndexValid while the chunked grids pass nothing, so one loop serves all three.

I could instead have put this in a common base class. The grids already share the IMatrix3DInf interface, and an extension on that interface needs no change to the class hierarchy. The private ChunkKey wrapper stays in each class because Id and the indexers call it. It now just forwards.

Equivalence needs checking. The old condition wrote when !IsDefault || EmptyAsRemove. The new one skips when IsDefault && !EmptyAsRemove, which is the same rule. Paste writes through Voxel's indexer. For the sampled grid that is still this[...], so palette bookkeeping behaves as before. The Max−1 bound in ChunksMeeting keeps Max exclusive, and floor division keeps negative coordinates mapping to the right chunk. The clamp upper bound stays ChunkSize, not ChunkSize−1, as the doc comment says. Tests should pin down a few things. BaseChunks should give the same result for boxes that straddle negative chunk boundaries. Set should leave existing cells alone when EmptyAsRemove is false and the operator has default cells. The fixed grid with Tiling off should drop out-of-range writes, and with Tiling on should wrap them.